The comment-history form in the AdvanceTextEditor area (the title box, the numeric code box and the New, Cancel, Delete and OK buttons) still points its text-type and button-icon settings at the old `cynevo.controls` enums. The text box and button controls now take these enums from `GeneralFRM.FennotroControl`, so this form's layout code no longer matches them. The form should build again and open in the Visual Studio designer. At runtime it should behave exactly as before: the same icons on the buttons, a plain-text title field and a number-only code field.

The form's InitializeComponent sets two kinds of enum properties. On `txtHistoryCommentFormOnvan` and `txtCodeHistoryCommentForms` it sets `DataType`, to `TextType.Text` and `TextType.Number`. On `btnNewCode`, `btnCancel`, `btnDelete` and `btnOk` it sets `ImageTypeButtonCynevo`, to `IconTypeButtonFennotro.New`, `Esc`, `Delete` and `OK`. Every one of these values is written fully qualified under `cynevo.controls`.

The controls' property types now come from `GeneralFRM.FennotroControl`. As long as the designer code names the `cynevo.controls` types, the assignments either fail to compile or hand the control a type it does not expect. Everything else in these blocks stays as it is and needs no touch. That covers `HistoryType` (still `CL.General.HistoyType.None`), `HistoryString`, `InsertVirgol`, `CheckRoleClick`, the anchors and the resource images.

There are two ways I could fix this. One is to add a using directive and shorten the names. That is the wrong choice for a designer file. The Windows Forms designer writes enum values fully qualified and regenerates this method whenever someone edits the form, so a hand-shortened form would be overwritten. It could also become ambiguous: some files in this project import both `cynevo.controls` and `GeneralFRM.FennotroControl`, and if both namespaces declare a type with the same name, a bare `TextType` would not resolve. So I keep the fully qualified form and change only the namespace prefix to `GeneralFRM.FennotroControl`. The result looks exactly like what the designer itself would write, and it stays stable when the form is reopened and saved.

The member names have to carry over unchanged: `Text`, `Number`, `New`, `Esc`, `Delete` and `OK`. I still need to confirm that the `GeneralFRM.FennotroControl` enums declare each of these with the same meaning. The numeric value matters less because the code refers to members by name, but if a value is serialized anywhere else, I should check that it did not shift. The property name `ImageTypeButtonCynevo` keeps its old wording. I leave it alone because renaming it would reach every form that uses the button.

This form is not the only one affected. The PayControl designer has the same pattern on `txtCode`, `txtSharh` and its button set, and it needs the identical prefix change. Other designer files that still reference `cynevo.controls.TextType` or `cynevo.controls.IconTypeButtonFennotro` probably need it as well. A project-wide search for those two qualified names should find every remaining one, so I don't have to guess. The new forms going in alongside this change build their controls in code, and I should check that they pick up the same enum types.

No automated test exercises designer code directly, so the build is the first check. After that, I should open this form in the designer and confirm it loads without errors and that saving does not rewrite these lines. At runtime I should confirm three things. The four buttons show the New, Esc, Delete and OK icons. The title box accepts free text. The code box accepts only numbers, as `TextType.Number` should enforce.